The hotspot editor has two faults. First, when the bound hotspot table has a writable shape column, hotspot editing gets switched back on even after an earlier check has already ruled it out, so a read-only setting is silently overridden. A writable column should only keep the earlier decision, while a read-only one should still turn editing off. Second, re-centring after a zoom change can compute a negative scroll position near the top or left edge. It should stop at the edge instead.

At the moment, when pHotSpotDataSource is a BindingSource over a DataView, gCanEditHotSpots is simply assigned the negation of the ShapeDataFieldName column's ReadOnly flag. Any earlier false, such as from the permission lookup that feeds SafeConvertToBoolean, is lost whenever the column is writable. The fix is to AND the column check with the existing value, which is how the earlier checks already combine. The catch still forces false if the column lookup throws. I don't want to restructure this into an early return, because the AND matches the established pattern in the method. The comment also needs rewording, since it currently describes an override "in either direction". A test should cover a writable column with editing already disabled (expect false), a read-only column (expect false), and a missing column name (expect false).

In the zoom handler, the scroll values are set to lCenter.H * Zoom minus half the scroller width, and likewise for V and height. When the captured point sits near the origin, that result is negative. Assigning a negative value to the Value of HorizontalScroll or VerticalScroll probably throws. I clamp the low end at zero with Math.Max. I'm not adding an upper clamp here; whether Value can exceed Maximum still needs a look. A test should zoom with the centre near the top-left corner and expect both values to be zero.